When an item is placed into an ItemSlot that already shows an icon, the old icon stays in the scene and the new one is stacked on top of it. Clearing or using a slot that has no icon can also fail. The slot should show only the current item's icon and handle an empty slot cleanly.

In the method that puts an item into a slot, the code unlocks the item and then calls setItemIcon to create a new icon object. Nothing removes the existing mIcon first, so overwriting an occupied slot probably leaves the previous icon's GameObject orphaned and visible. The release/use path does the reverse: it calls Destroy on mIcon.gameObject unconditionally, and that throws if mIcon is already null, for example when the slot is cleared twice or was never filled.

The simplest fix is to destroy the old icon right before setItemIcon whenever mIcon is not null, and to put the same null check in front of the Destroy in the clearing path. That path already resets mIcon to null afterward. I could instead reuse the existing icon object and only swap its sprite, but setItemIcon builds a fresh object, so destroying first keeps the change small.

Tests should check three things. Filling a slot twice leaves exactly one icon child. Clearing an empty slot does not throw. Clearing a filled slot removes its icon and leaves mIcon null.